Log entries created within the same millisecond can end up with the same Id, because every new Log gets its Id from a brand-new generator. Ids need to stay unique however fast logs are created, since they are used to tell entries apart.

Both Log constructors build a fresh IdGenerator(0, 0, 0) and call NextId once. The generator's in-millisecond sequence therefore never advances past its first value. Two logs made in the same millisecond probably get identical Ids. LeadTarget, Pluginsetting, Pluginsession and Inbox follow the same pattern, so I fix all of them the same way. Each class gets a single static readonly generator with its current arguments, and the constructors draw from it. I prefer this to salting the Id with a timestamp or a random part, because the generator already has a sequence built for this case. Only a long-lived instance lets that sequence do its job.

Log and Inbox each get their own instance, built with the same arguments. Ids may still repeat across those two classes, and that needs a look if any code mixes them. Whether NextId is thread-safe also needs checking, since logs may be created from several threads. A test should create many Logs in a tight loop and assert that every Id is distinct.